When saving the daily counters to CSV fails, the error is silently discarded and the user gets no sign that the file was not written. A failed write should be reported to the user, so they don't believe the export succeeded when it didn't.

Today buttonSaveCSV_Click wraps the whole save in a try/catch. The catch only copies ex.Message into a local string and throws it away. So an unwritable path, a locked file or a bad directory all look exactly like success. The method's own summary admits this. The fix is to show the message in a MessageBox titled "Save to CSV" with an error icon, and to update the summary to match. The sibling DRG save handler in another file has the same swallowed catch. It gets an error dialog there too, through DeraggerMsgBox.

While I'm in the guard, it tests saveFD.FileName != null. FileName is probably never null after the dialog, even when the user cancels. The local fileName is what StreamWriter receives, and it is likely null on cancel. So the guard should test fileName together with DailyCounters. That keeps a cancelled dialog from reaching StreamWriter with a null path and showing a spurious error. A test should check that cancelling writes nothing and shows nothing, and that a failing write raises the error dialog.